The map object settings describe only an object's footprint and world size, so placement rules cannot be set per entity. Fences can go on any free cell instead of only beside a house. Objects cannot stand outside opened areas. Houses have no entrance for a road to start from, and the tent height shown during building cannot be set. Designers need to configure all of these per object.

The settings hold the footprint (Size) and WorldSize and nothing about placement rules. The placement check in Map now asks the component data for an AreaMethod and an optional IsNodeAvailable predicate. The new road Path code wants a house entrance to start from. So the settings must carry ObjectType, AreaMethod, TentHeight, SpecifyEntrance, and the entrance and pre-entrance offsets. The offsets are measured from the centre and unflipped, because the component's EntrancePosition helper does the flip. The enums default to Normal and Opened, so existing settings keep the current behaviour.

I would rather not store a delegate in the settings. A method builds the predicate from ObjectType instead. It returns null for anything but a fence, so Map skips the extra check. For a fence it accepts a cell only if the cell's SafetyZones list holds an object whose data belongs to a House entity. It must cope with SafetyZones being null and with entries that have no data. The code that builds the component still needs a look, so that it copies these values across and sets IsNodeAvailable from this method. Tests should check that a fence is refused away from houses and accepted in a house's surrounding ring. They should also check that normal objects get a null predicate, and that AreaMethod.Any lets an object stand in areas that are not opened.